Code that walks a mesh section reads a boundary point's coordinate under different names: `P1` in the section-curve builders and `Position` in the loop-tracing code. This is confusing and easy to misuse. Each boundary point should expose its location under one clear name, and section results must not change.

The two section builders turn each list of boundary points into a `LinearPath`. They read the coordinate through `P1`, and the second builder also copies each point's `Edge` into a parallel `sharedEdgeArray`, so index j of the edges matches point j of the curve. Elsewhere, code that reads the same kind of point, such as `AppendDistinct` and the winding check, uses `Position`. `P1` suggests the first end of an edge rather than a single sample point. I am settling on `Point` everywhere. I prefer that to keeping one of the old names as an alias, because an alias would keep two spellings alive.

This should be a pure rename. The coordinates and the edge pairing stay the same, and the loop logic only compares or subtracts the same values. Every remaining reader of `P1` or `Position` on this type still needs finding, probably in files I have not opened yet, along with the type's own declaration. A test should check that the section curves produce the same vertices as before, and that each shared edge still lines up with its point by index.